The airtime transfer screen crashes when the transfer service returns no response. It should instead show a friendly technical-error message and return home. Also, choosing a preset transfer amount can leave a previously entered amount in place. That stale value should be cleared so it cannot be sent by mistake.

In the transfer flow, when `InitiateTransferAirtimePublicAsync` returns null, the null branch still reads `response.FriendlyCustomerMessage`. That throws a null reference exactly in the case it is meant to handle. Since there is no response object to pull a message from, I pass a fixed, friendly text saying we hit a technical error and asking the user to try again. The callback still calls `NavigationService.InitializeAsync()` and the method returns. The non-null branches, such as the `TransferAirtime` check, are unchanged.

In the amount-selection handler, the code resets `SelectedTransferAmount` to a new `PrepaidModel` and then back to the chosen one, and then clears `ShowOther` on every entry in `TransferAmounts`. `SelectedAmount` is left at whatever it held before, probably from an earlier "other" entry. I reset it to 0 there so a stale value does not carry over. I still need to check how `SelectedAmount` is filled afterwards, because if nothing sets it again for a preset, the transfer could go out with 0.

Tests should cover two things: a null service response shows the error dialog and does not throw, and selecting a preset clears the previous amount.